Two tests in this file buy items by hand: open the shop on the client's shop entity, wait for the shopping menu, press buy-one, then wait for the item count to reach one. The combat tests already have a private helper doing the same thing. Drive shop purchases through that one shared routine, so a change to the shop flow only needs fixing in one place.

Both the phone-binding test and the processor/toolkit test repeat the same shop sequence. Each acts on `client.Entity<ShEntity>(x => x.shop).clEntity` with `entityButtons.shop`, waits for `ShoppingMenu`, calls `ActOnItem` with `buyOne`, and waits for `MyItemCount == 1`. Only the toolkit test then closes the menu. `CombatTests.Buy(client, item, amount)` already exists for this and records the count the player had before buying. The simplest fix is to make it `internal` and call it from both places instead of writing a second helper here. Its shop lookup goes through `EntityCollections.Entities`, not through the client. I'll switch it to the same `client.Entity<ShEntity>` lookup these tests use, so every caller finds the shop the same way, and drop the `LanvaTor.Collections` using that is then no longer needed.

Edge cases: the toolkit test closed the menu itself, and the phone test goes straight to `ShowEquipmentInventory`. I need to check that `Buy` leaves no shop menu open, or those next steps may act on the wrong menu. Its wait is probably relative to the starting count, not an absolute one, which is fine here since both start with none. The tests should still pin down the bind flow and the process flow after the purchase.